Restoring the CFSE codes from the embedded codescfse.json resource garbles the Spanish descriptions. Accented letters, ñ and other non-ASCII characters come out wrong instead of as written. The restored codes should keep their descriptions exactly as they appear in the source file.

In CodesCFSERestoreSagaHandler, the embedded resource RalmeVia.Module.PRPay22.Static.data.codescfse.json is opened as a stream and read through a StreamReader built with Encoding.ASCII. The whole text is appended to strB. ASCII decoding cannot represent bytes above 0x7F, so every accented character in the Spanish descriptions turns into one or more "?" characters before parsing. The comment above the reader even records that non-ASCII characters are not kept. The JSON file is probably saved as UTF-8, so the fix is to read it with Encoding.UTF8 and update the comment to match. I am not adding encoding detection or a different overload. The resource is a fixed file we control, and UTF-8 is the standard encoding for JSON.

One edge case is a byte-order mark at the start of the file. As far as I know, the UTF8 encoding with StreamReader's default BOM detection strips it, so the JSON should still parse. If the file turns out to be saved in another code page, I need to re-save it as UTF-8 rather than change the reader again. A test should restore the codes and assert that a description containing an accented character, such as one with "ó" or "ñ", comes back exactly as it is in the resource.